The combo boxes on the sales-counter screens (company, bank, cost centre, sub cost centre, payment method, event and cheque type on both the entry and query forms, among others) are locked to pick-from-list. Users cannot type into them, and a value written to a combo's text that is not already among its items does not show up, so fields filled from a stored record can come up blank. These combos should accept typed text and keep whatever text is assigned to them, matching how the other editable fields on these forms behave.

Right now each of these combos is set up in the form initialisation with its drop-down style forced to the list-only mode, next to its name, location and size. In that mode the edit portion is read-only. Assigning a Text that does not match an entry in Items is ignored, and the user can only choose from what is loaded. On the lancamento and consulta combos (cmbEmpresaLancamento, cmbBancoLancamento, cmbCentroDeCusto, cmbSubCentroDeCusto, cmbBancoConsulta, cmbEmpresaConsulta) that is probably why text pushed in from code goes missing, for example when a record is shown before the list is populated or when the stored value is not in the list.

The simplest fix is to stop overriding the style and let these controls fall back to the ordinary editable drop-down. I could instead keep list-only mode and rework every place that fills them so the items are loaded before the text is set. That touches far more code, and it still would not let users type. I could also switch the style at runtime, but that would put the behaviour in two places. Deleting the override in the initialisation is the least invasive option, and it has to happen on every form that uses the same pattern, not just this one, so the screens stay consistent.

The cost is that free text is now possible. Combos with a fixed item set, such as cmbEvento with "Entrada" and "Saída", or the Devolvido combos, will accept any typed value. Code that reads SelectedIndex or SelectedValue rather than Text will see -1 or null when the user types something that does not match an item. Those read paths and any save validation still need a look, so that an unmatched entry is rejected or handled and not quietly stored.

A test should check that each affected combo now reports the editable drop-down style. It should check that assigning a Text not present in Items keeps that text. It should also check that choosing from the list still sets SelectedIndex as before.